In the P321 column-multiplication game, when a question with a shorter first factor (two or three digits) follows one with a longer factor, digits from the previous question stay behind in the hidden high columns. They then leak into the working, so 12 x 34 after 105 x 32 doesn't come out as 408. Each question should be worked from its own digits only.

When the first factor is laid out, the code writes its digits right-to-left into row1_1, row1_2 and onward, and only hides the columns it doesn't use. For a two-digit factor row1_3 and row1_4 are switched off, and for a three-digit factor row1_4 is switched off, but their text is never touched. So after 105 x 32, row1_3 still holds "1". Whatever builds the product working probably reads these texts whether or not the object is active, and the stale digit gets multiplied in. That would be why 12 x 34 doesn't give 408.

I'll set the unused high columns to an empty string in the same branches that deactivate them. I prefer that to changing every reader to check activeness, since there could be several. The four-digit case fills every column, so it needs nothing. Other rows, such as the second factor and the carry rows, probably have the same issue and still need a look. The test should play 105 x 32 first, then 12 x 34, and pin the answer row to "408".